The gate's chevrons are only visible as cut-out areas of the top image, so they can't be shown or lit on their own. Each chevron should be a distinct orange shape that sits exactly over its cut-out, so the gate can address each chevron individually.

Right now each chevron exists only as a PathGeometry in the `inner` GeometryGroup. It is built as one figure, wrapped in a group, and rotated by `i * 40` about 265,265. That group is then used as the `Clip` of the top `Image`. Nothing visual belongs to a single chevron, so nothing can recolour or track one. I want a real shape per chevron, collected so other code can reach it. The `chevrons` list it goes into still needs a look to confirm it is declared where this method can use it.

Drawing each shape a second time with hand-written coordinates would risk drift from the clip. Instead I loop over `inner.Children` and build a Polygon from each geometry's start point and its segment points. I fill it with the `Brush("#FFAD5A")` helper. It reuses the geometry's own `Transform` as its `RenderTransform`, so shape and cut-out stay aligned. This depends on the figures containing only LineSegments; the `Cast<LineSegment>` would throw if a curve were ever added. A test should check that there is one polygon per chevron and that its points and rotation match the clip geometry.